After the style and check types were consolidated, this mapping file still imports namespaces for older style DTO formats and for check validation that it no longer uses. Those stale imports should go, leaving only the ones the mappings need, so the file stays clear and builds cleanly.

This AutoMapper configuration file imports the Cloud3, TorroTra, PerfectIt4 and Universal DTO namespaces, plus TorvoTor.PerfectIt.Core.Checks.Validation. Types are moving into TorvoTor.PerfectIt.DataTypes.Styles and TorvoTor.PerfectIt.DataTypes.Checks. In other files that shift leaves names such as StyleId, StyleDefinition and StyleChecksum visible from more than one namespace, and those files now settle them with explicit aliases. Here the simpler fix is to drop the imports that nothing in the file references. That avoids clashing names and keeps the file honest about its dependencies. I keep Csv, Core.DataTypes.Styles, Styles.Legacy.DataTypes, the two DataTypes namespaces and the existing Style alias to the legacy type.

Before I drop each import, I still need to check the rest of the file for any profile that maps Cloud3, TorroTra, PerfectIt4 or Universal DTOs, or that uses a validation type. If one does, the build will fail and that import has to stay. No behaviour should change. The existing mapping tests, probably including AutoMapper's configuration validation, should keep passing unchanged.